In the Modal code that builds one button per element of Y07bCategory, the local variable that holds each cloned button is named Y07aCurrent. The loop is otherwise all about the Y07b category, so the "Y07a" prefix reads as if it belonged to a different group. That makes the loop harder to follow and invites mistakes when editing it. Rename the variable to match the Y07b group it serves, with no change in behaviour.

Right now the loop over Y07bCategory.elements sets each element's index and category, then clones Y07bOriginalButton with GameObject.Instantiate. It reparents the clone under ButtonsTransform, copies the template's sizeDelta, resets localScale to one, and sets the child "Text" label to element.elementname. Finally it adds an onClick listener that calls OnClickY07bButton with a captured copy of the element, and stores the Button on element.button. All of that is correct, but the clone lives in a variable called Y07aCurrent. Everything around it uses Y07b, so the name suggests a link to some Y07a group that is probably not there. I plan to rename it to Y07bButton, which says both which group it belongs to and what it holds.

This is a purely local rename inside the loop body, so nothing outside the loop is affected. I keep the thiselement capture exactly as it is, even though element is already declared fresh inside the loop body on each pass. The order of operations and the sizing comment stay as they are. No test needs to change. A quick check should confirm that each generated button still shows its element's name and calls OnClickY07bButton with the right element.